The shared test fixture can only answer a single message box per call, so any test whose action opens several message boxes in a row has to carry its own private copy of the answering logic. Tests elsewhere should be able to answer a sequence of boxes and read their texts through the fixture, with no duplicated helper code in individual test classes.

Today AnswerMsgBox starts a timer that ticks every 50 ms and looks for a modal form other than frm_keybd. It reads the private msgbox_text field, falling back to the form's Text, sets the one answer and stops on the first hit. AnalysisDataTests has its own private AnswerInTurn, which does the same for a list of answers. It remembers the last form it answered so it never answers the same box twice, uses the next answer each time, and stops once every answer is used. That helper belongs in ProgramFixture as a protected shared function, and the private copy in AnalysisDataTests has to go. AnswerMsgBox then becomes a one-answer call to AnswerInTurn, returning a closure that reads the first text or Nothing. This keeps the single-box behaviour but drops the duplicate timer code.

Because the fixture has no import for it, the moved code needs the qualified Reflection.BindingFlags. There is one edge case. If fewer boxes appear than answers were given, the timer keeps running, and that is the same as the old helper. A test should check that existing AnswerMsgBox callers still get the text only after the box opens. It should also check that AnalysisDataTests, now using the inherited function, answers each box in order.